The test suite only covers the Imex service connected the usual way. Nothing checks that it also works when its connection settings point at a GeViScope server. We want coverage proving that, over that connection, an export request still writes an image file. The service's own actions, such as the capacity warning, must also reach the recording server's clients in readable text form. This guards the second server kind against regressions.

The other tests probably build the service from `Setup()` with its default connection settings, so only one server kind is exercised. `ImexService` exposes `ConnectToServer`, a `ConnectionType` property and `SendAction`, and `Imex_ConnectionParam` takes a `TConnectionType`. A sibling server kind should therefore be a matter of configuration, not new code. I'll add a test that overrides `setup.ConnectionSettings` with a local GeViScope parameter instead of writing a separate helper, because only this test needs it. It reuses the existing `Client()`, `Picture`, `WaitForFiles` and `Folder` helpers.

The test should pin several things. `ConnectToServer("")` succeeds. `ConnectionType` reports GeViScope rather than some default. Sending `ImexExportImageFromDB` for channel 1 after feeding a red picture yields exactly one file. For the outgoing direction, the PLC must open its push callback and subscribe to all actions before the service sends, or the notification could be missed. I'll collect converted plain text in a `BlockingCollection` and wait with a 5000 ms timeout so a failure shows up as a false assertion, not a hang. I'll check only that the text starts with "ImexCapacityWarning", because the exact parameter formatting is not what this test is about.